The updater's helpers that stop and start the service are named StopServiceAsync and StartServiceAsync, yet they are synchronous and return a plain bool. The names mislead readers and callers into expecting a Task. They should carry names that match what they actually are.

StopServiceAsync and StartServiceAsync are private methods declared as bool and called without await. The calls sit inside the async update loop, right next to real async calls such as ApplyUpdateAsync and Task.Delay. The Async suffix promises a Task, and the methods don't return one. Someone might try to await them, or assume they don't block. I'll drop the suffix so they become StopService and StartService. The alternative is making them truly asynchronous, but that would change their behavior, and all I want here is names that tell the truth.

The same pair of helpers, with the same misleading names, also exists in the worker class in the Workers namespace. I'll rename them there too, at both the declarations and every call site, so the two classes stay consistent. Because the methods are private, only call sites within each class are affected. A build is enough to confirm the rename, and the existing update flow should behave exactly as it did before.